When a test uses the registry helper with no program key, Settings keeps whatever new-version-notification and registration-reminder flags an earlier test left behind. Tests then depend on run order. Each test should start with these flags as a fresh process would.

The ProgramRegistry helper writes the values it is given under HKCU\SOFTWARE\AutoMagicTest, or writes no key at all when the language is null. It then resets Settings.User to null so that Settings starts clean. Settings.Init leaves DoNotNotifyAboutNewVersion and DoNotRemindMeOfRegistration as they were when there is no key. Those are static settings, so values from a previous test carry into the next one, and the "no key" case does not look like a new process.

I could change Settings.Init to reset the flags when the key is missing. That would change what the product does, though, and the problem only exists because tests share one process. So the fix belongs in the helper. Next to the Settings.User reset, I assign both flags from the doNotNotifyAboutNewVersion and doNotRemindMeOfRegistration values already in scope. I also extend the class summary to explain why. A test should set a flag, then build the helper with no key and check that the flag equals the value the helper was given.